Automation clients that ask the pivot grid for its current selection can hit a failure when a selected row or cell has no control, for example one that is not realized or is scrolled out of view. The selection query should still return the elements that do exist instead of failing.

The selection provider loops over PivotGrid.SelectionSettings.SelectedRows and SelectedCells. It takes each item's Control as a UIElement and passes it straight to UIElementAutomationPeer.FromElement, or to CreatePeerForElement as a fallback, then adds ProviderFromPeer(peer) to the list. Selected items don't always have a control. With virtualization, a selected row or cell outside the viewport probably has Control set to null, and the peer lookup on a null element throws. That breaks the whole selection request for the automation client.

The simplest fix is to skip any item whose Control is null, in both loops, and keep going. Those items have no visual element, so there is nothing meaningful to report as an automation element anyway. Throwing, or returning an empty result, would lose the realized ones. I could realize the elements on demand instead, but that is heavier and would change scroll state. A test should select rows and cells, scroll some out of view, and check that the selection call returns only the realized ones without throwing.